Several gameplay screen bugs. A diagonal up-right nudge moves the grid cursor two cells right instead of one. Once the cursor hides after ten idle seconds, a nudge does not bring it back. The hidden cursor also reappears on its own, because the per-frame cursor position code switches the sprite back on. In modes other than the loop builder, which have no cursor, ten idle seconds still run the hide logic. Finally, the area drawing makes a new sprite batch every frame. The cursor should behave consistently, and drawing should not pile up graphics objects.

The nudge handling for up-right decrements cursorCell[1] when it is above 0. Inside that same check it also increments cursorCell[0] if below 31. Then the shared increment after the check runs too, so the cursor moves right twice. The comment there admits this. I will drop the inner increment so the move matches the other diagonals. A nudge is cursor input, but it never touches cursorTimeSinceInput. I will reset that to 0 at the end of the nudge handler, so a nudge counts as activity the way the other cursor input does.

The idle timer only counts up on frames without cursorInputThisUpdate. Once it passes cursorTimeTillFadeOut, the sprite in use is hidden. However, the positioning code that picks between the grid and loop areas sets cursorSprite.visible and loopCursorSprite.visible to true without any condition, so the hide probably only lasts until that code runs again. I will tie both assignments to cursorTimeSinceInput <= cursorTimeTillFadeOut rather than add a separate flag, because the timer already holds that state. The boundary then matches the strict greater-than in the hide check. I will also require Options.playMode == PlayMode.loopBuilder in the hide condition, since only the loop builder has a cursor. In the other modes the hide branch probably reaches state that those modes never set up.

DrawArea and DrawAreaInProgress each build a new SpriteBatch from Game.graphics.GraphicsDevice every time they draw. I will use the shared ScreenManager.SpriteBatch instead. The Begin/End pairing stays as it is.

For tests, I want a gameplay case that switches Options.playMode to feedback, plays, and drives past 11 seconds without failing, then restores loopBuilder in a finally block. It would also help to pin down that one up-right nudge moves exactly one column, and that a nudge after the fade makes the cursor visible again.